The command-executor tests keep a private helper that loads an Equipment instance from the sample repository by id. It locates the StandInRepository schema, builds an id query and runs it through the persistence service. The shared persistence test support already offers a load by class and id with load modifiers, and other test areas repeat the same schema lookup and query too. I want these tests to use the shared loader so the repository-access logic lives in one place. Their behaviour and assertions about locking should stay exactly as they are.

Today the executor tests have a private static Load(connection, instanceId, loadModifiers). It gets the persistence service and locates the "StandInRepository" schema at version 1.0 with SchemaMatchType.Latest. It builds a query over "Equipment" through QueryHelper.CreateQuery with both flags true, adds a CCLInstanceIdExpression for the id, runs it with ECQuerySettings(loadModifiers) and returns results.Single(). The two tests call it in two ways. With LoadModifiers.None they get the instance they wrap in a selection for ExecuteCommand. With IncludeLockDescriptor they read the LockDescriptor after the command runs.

RepositoryQueries in the Persistence tests already has Load(connection, className, instanceId, loadModifiers), and it does the same job generically. Keeping a near-copy here means a second place to update whenever the schema name, version or query shape changes. The presentation support and the query-builder tests carry their own copies of the schema lookup as well. So I'm folding all of them onto RepositoryQueries rather than tidying each copy where it sits. Each call site here passes "Equipment" explicitly, and the private helper goes away.

One behavioural difference needs care. The old helper used Single(), which throws if the instance is missing. RepositoryQueries.Load returns SingleOrDefault() and gives null. For e-p101 and e-p102 the test repository should hold them, so the happy path is unchanged. If a fixture ever lost one, though, the failure would surface later, inside Selecting or LockDescriptorAccessor.GetFrom, rather than at the load. I accept that in exchange for one shared loader. I'm not adding an extra null assertion because the existing lock assertions would still fail.

I also need to confirm that RepositoryQueries' underlying Query(connection, className) matches what the old call did. That means the same schema, polymorphic, with all values selected. Its summary on ById says "polymorphic … selecting all its values", which probably matches QueryHelper.CreateQuery(schema, true, true, ...). I'll check Query itself. I'll also check that Run honours the load modifiers, because the lock-descriptor assertions depend on IncludeLockDescriptor actually reaching ECQuerySettings.

After the helper is gone, System.Linq, RENRALIO.CCLObj.Schema and RENRALIO.EC.Persistence.Query look unused in this file. System.Linq only served Single(), and the other two served SchemaMatchType, ECQuery and CCLInstanceIdExpression. I still need to check the rest of the file before dropping them. RENRALIO.Tests.Persistence comes in for RepositoryQueries. Because the presentation support's own Load and ById move into RepositoryQueries as well, ById becomes a public member there and Load is built on it. Any other callers of the old presentation helpers need a look too.

No new test is needed. The existing two tests still pin the important behaviour. With a lock-taking extension registered, ExecuteCommand succeeds for LockCommand and fails for an unknown command. A reload with IncludeLockDescriptor must then show ExclusiveLock held by the active user. In the connectionless case, the descriptor must stay at NoLock. If those still pass, the shared loader is returning the same Equipment instances with lock descriptors populated.